Model and view-model types are being moved out of namespaces that have a "Base" segment, such as Assets.Model.Base.Gameplay, into matching namespaces without it, such as Assets.Model.Gameplay. The black market form's view model imports only the old namespaces, so it stops resolving types that have already moved. It needs to keep compiling, with no behaviour change, while the move is still in progress.

The file lives in Assets.ViewModel.Base.Forms.BlackMarket. Its types come from Assets.Model.Base, Assets.Model.Base.Gameplay and its Shop.BlackMarket, Shop.BlackMarket.Data and Static children, and from Assets.ViewModel.Base.Common.Contextes.Core and Common.Misc. Those types are being moved one by one into the same paths without "Base". So some live in the new namespace and some probably still live in the old one. Swapping the imports outright would break whichever set has not moved yet. For this file I keep every existing using and add the matching "Base"-less namespace next to it. That way both old and new locations resolve. The file's own namespace and the Common_Libs.Extensions, Events, Players, Tabs, MiscItems, ResourceItems and VIPItems imports stay as they are, because I am not moving those here. Sibling view models get the same treatment. Where a type has fully moved, such as the localization and alliance namespaces, the old import is replaced instead.

Each new namespace must already hold at least one type, or the using fails with an unknown-namespace error. I still need to check that. The new usings are listed twice, and the compiler only warns about duplicates, so they should be collapsed. The real risk is a type name that exists in both the old and new namespace at once, which would give an ambiguous-reference error. The check that matters is that the project builds cleanly with no ambiguity errors and the black market form behaves exactly as before.